The financial-statement matrix is not filled in correctly. The loop reads the columns "year", "conceptname" and "value", but the data it receives probably names them "ano", "subtype" and "valor". Statements should load year, row and amount from the column names the data actually uses.

Today the loop in EstadoContable takes each DataRow and works out the column index as the absolute difference between x.Item("year") and lastYear, plus one. It gets the row index by passing x.Item("conceptname") to getRowIndexByRowDescription, then stores x.Item("value") in matrix. If the incoming table names its columns "ano", "subtype" and "valor", each lookup by the old names fails, so nothing gets loaded. I still need to check the query or procedure that builds dt to confirm those exact names. The simplest fix is to change the three column keys and leave the index arithmetic and the maxIVer/maxIHor tracking as they are.

The comment has to change with the keys. It should now say that every subtype must resolve to a row. The existing limits stay the same: a -1 from the lookup, or a year 100 or more away from lastYear, still throws IndexOutOfRangeException. A test should feed a table with ano/subtype/valor and check that values land at the right x_ and y_, including the lastYear column at index one. It should also confirm that an unknown subtype still throws.